The administrator sign-in and typed RESTORE confirmation before a restore is written out twice, once in this restore form and once in the local restore form. The two copies could drift apart on a check that has to stay identical. Keep one shared version, with the same behaviour and messages as now.

Right now this method opens FormRestoreConfirm through OwnedDialog.ShowDialogInFront and returns quietly if the dialog is not OK. Otherwise it calls AuthService.Instance.LoginAsync with the entered username, password and code. It requires a non-null login, IsAdmin, and an ordinal match of the confirmation against "RESTORE". If any of these fails, it writes LastLoginFailure to LabelStatus, or Strings.Backup_NotAdmin when that is blank. FormLocalRestore repeats the same sequence almost line for line.

I'll move the sequence into a static async method on FormRestoreConfirm that takes the owner window. Both callers then use it. The return value has three states. Null means the restore may proceed. An empty string means the dialog was cancelled, and the caller sets no status. Any other string is the reason to show. Returning a plain bool would lose the difference between a cancel and a refusal. A test should check that cancel leaves LabelStatus unchanged. It should also check that "restore" in lowercase is refused, and that a non-admin with no failure text gets Backup_NotAdmin.